Several scripts carry redundant casts that add noise and obscure intent. The clearest case is in the Utility effect-spawning methods: the resource load is cast to GameObject and then converted with `as` in the same expression. The wanted outcome is the same runtime behaviour with cleaner code, so the missing-resource handling reads as intended.

In Utility, the three effect-spawning methods load a prefab with `(GameObject)Resources.Load(effect) as GameObject`. The hard cast runs first and throws if the loaded object is some other type, so the `as` afterwards does nothing. Keeping only `as GameObject` states the intent: a wrong type yields null instead of an exception. A missing resource still gives null either way. In SpawnAttachedEffect and its offset overload, that null case goes to the existing `!targetObject` check, which logs an error. SpawnAttachedEffectToTransformWithPositionAndYRotation has no such check and dereferences `targetObject.transform` right away. The cleanup leaves that unguarded and out of scope.

The same kind of cleanup belongs in related scripts. Examples are the typed GetComponent results that are cast again, the float casts on integer Random.Range, and the cast of `.transform` to Transform. A useful test loads a valid effect name and checks that it spawns. It also checks that a missing name logs the error in the two guarded methods.